Several WinForms views and controls refer to `Button` by its short name. That name is about to become ambiguous inside the framework's UI namespaces, so these files would stop compiling or bind to the wrong type. Every such reference must keep meaning the standard WinForms button.

Right now this proxy settings control declares `_applyButton` and `_cancelButton` as plain `Button`, which resolves through the usings to `System.Windows.Forms.Button`. That works only as long as nothing named `Button` is closer in scope. We already hit this with `TextBox`: `_usernameTextBox` is written as `System.Windows.Forms.TextBox` because `DRAREREX.Framework.UI.WinFormControls.TextBox` is a namespace, and `_passwordTextBox` uses `TextBox.SmartTextBox`. Once a `Button` name appears in the framework's UI namespaces, the short name will probably resolve to it or become ambiguous.

I'll follow the same precedent and fully qualify the fields. I won't add a using alias, because it would have to go in every affected file and is easy to miss. The same edit applies to the wizards, login and password dialogs, pickers and configuration controls, plus any remaining bare `TextBox` fields. In the DigitalZoom code, `System.Windows.Forms.MouseButtons` needs a `global::` prefix, probably because a nearer `System` name gets in the way there. None of this changes behaviour. The real check is that the whole solution builds and that the designers still load these forms.